The owner-approval decision falls back to a protection level and a permission set that the desktop's pairing flow does not use. When no explicit values are given, BiometricPreferred and notification permissions are used. The defaults should match what a newly approved companion is supposed to get: standard protection with unlock, lock, protection-status and device-listing rights.

OwnerApprovalDecision is a record. ProtectionLevel defaults to TrustedDeviceProtectionLevel.BiometricPreferred. Permissions defaults to ViewNotifications, DismissNotifications and ReplyNotifications. The pairing coordinator now caps companions at Unlock, Lock, ViewProtectionStatus and ViewDevices. Intersected with that cap, the old notification defaults probably leave an approved device with little or nothing usable. The coordinator also tests only for TrustedDeviceProtectionLevel.Biometric, and TrustSettlement treats every level other than Biometric as Standard. A "preferred" biometric default therefore no longer means anything distinct, so the neutral default is Standard. Biometric has to be an explicit owner choice, because it is only honoured when strong biometry was available.

I am changing the defaults only, not the record's shape. Callers that set the values explicitly are unaffected. Callers that rely on the defaults still need a look. It is also worth checking whether BiometricPreferred and the notification permission flags are still referenced anywhere, and whether they still exist in the enums. A test should confirm that a decision built with only Approved and Duration approves a device with Standard protection and exactly the four permissions.